The promotion customer-condition test covers agent mode by setting the static `IsAgentMode` flag on `GlobalDorvitec` through reflection, then resetting it in a `finally` block. That skips the way agent mode actually arises, where a user belonging to an agent logs in. The agent-mode case should start the promotions form as an agent's user on a new bill, so the test checks real behaviour. It should still prove the region picker is hidden, an empty selection is refused with "店铺必须选择", and choosing C001 and C002 writes both rows.

The test already has a working area for the non-agent case. For the agent check it uses reflection to fetch `IsAgentMode`, sets it to true, opens `SelectCustomer` from `barItemAdd` on the same `promoCustomerCondition1`, and resets the flag in `finally`. A process-wide static toggled by reflection can leak into other tests if one runs in parallel. It also never checks that an agent login actually turns agent mode on, so the test passes even if that wiring is broken.

I plan to start a fresh area with `WorkArea.StartAs("agent", "FormPromotions3")`, make a new bill with `NewBill(work, "代理")`, fetch the control again and run the same dialog script. That removes the reflection and the try/finally. I still need to check that `StartAs` and the "agent" user exist in the test fixtures, and that this user's login actually sets agent mode. The assertions stay the same: `bteRegion` is invisible, pressing OK with nothing ticked brings up a message containing "店铺必须选择", and after ticking C001 and C002, `SPromoExCustomer` holds exactly "1:Customer_ID=C001" and "1:Customer_ID=C002". Those rows now come from the new bill, not from the one the earlier steps used.

A nested answer means a modal dialog may already be open when `Dialogs` is built. `Dialogs` has to treat forms that are already open and modal as answered, so it does not answer a dialog it does not own. That fix goes in the helper, not in this test.